Two PowerupComponentState instances compare equal when only the first has a null savedDestination. Instances with identical targets can also hash differently. Equality and hashing should agree on content, so these states work correctly as dictionary or set keys and in change detection.

Right now Equals ends with `savedDestination == null || savedDestination.Equals(obj.savedDestination)`. When this side's savedDestination is null, the whole term is true whatever the other side holds, so a state with no destination equals one that has a destination. Equality is also not symmetric: the reverse comparison calls Equals on the non-null value and probably returns false. I'll make the null branch require the other side to be null as well. GetHashCode has a related issue. It hashes `targets` by reference, while Equals compares it with SequenceEqual. Two equal states with distinct but equal target collections then produce different hashes, which breaks the hash contract.

I'll fold each element's hash into the result with Aggregate, using the same multiply-by-7 pattern the method already uses. That keeps the result order-sensitive, which matches SequenceEqual. The Aggregate call needs LINQ in scope, and it probably already is, since SequenceEqual is in use. Tests should cover three cases: null versus non-null savedDestination in both directions must compare unequal; both null must compare equal; and equal states built with separate target lists must hash identically.